The marker classification method takes a quader and a list of sides, but silently ignores both. It always classifies against the instance's own BeamQuader and its toolSides field, so a caller that passes a different quader or a different set of faces gets a result computed for the wrong geometry. Callers need the classification to reflect exactly the quader and the faces they pass in, including the case where the list of sides is empty and the result should be None.

Right now the public classification routine receives `quader` and `sides` but never uses them. It calls `m_classification.Calculate(this.BeamQuader)`, then hands `this.toolSides` to `AnalyzeForAllSides`. That helper in turn reads face vectors from `BeamQuader.GetFaceVectors` and finally runs `engine.Analyze(BeamQuader, typeOrder)`. A comment even records that the arguments are ignored. So every result is tied to instance state, and any caller that passes another quader or a subset of faces gets output for the wrong geometry.

The fix is to make the arguments flow all the way through. I'll give `AnalyzeForAllSides` a `Quader` parameter and use it for both the per-face `GetFaceVectors` call and the final `engine.Analyze`. The caller will then run `Calculate` on the passed `quader` and pass `sides` instead of `toolSides`. I could instead assign the arguments into `BeamQuader` and `toolSides` before calling. That would mutate shared state as a side effect of a query, so passing them explicitly is cleaner. The stale comment about ignored arguments goes away, and the comment on the None branch should refer to `sides`, not ToolSides. Other callers of `AnalyzeForAllSides` probably exist and need the new parameter. Each should pass the quader it actually means, which may still be `BeamQuader`.

Edge cases stay as they are. If no face passes the `> .5` dot-product threshold against `m_vecMarkerSide`, or if `sides` is empty, the engine still runs with an empty list, and the caller falls through to `AnalysedMarkerType.None`. Tests should check three things. A quader different from `BeamQuader` must drive the result. A sides list different from `toolSides` must be the one that gets filtered. An empty sides list must yield None.